The end-of-level reward code is full of explicit casts around the credits value and the settings it reads: star rewards, gold bonus, defeat payouts, doubler, ad bonus and support purchases. They make simple arithmetic hard to read and review, and make it unclear which conversions actually matter. I want this code cleaned up so the reward and purchase calculations read as plain integer arithmetic. Every amount the player sees and every amount saved must stay exactly the same as it is today.

Right now almost every expression that touches `credits` in the win and defeat flows wraps something in a cast. The star reward casts `BESetting.StarCost` to int before halving it. The gold bonus unwraps `credits` to int, adds half of `SceneGame.Gold.Current()`, and wraps the sum back into `ObscuredInt`. The doubler does `(int)((int)credits * BESetting.DoublerMult)`. The defeat path casts each wave-cost setting to int. The save calls, the positivity check and the ad bonus all unwrap `credits` with `(int)` again. The support purchases cast `PriceSupport`, `PriceSupportPack` and `SupportPackCount`. The `BENumber` setup passes `(double)0` and `(int)0`.

The casts add noise rather than meaning. The `credits` field converts to and from int in both directions, so I expect the compiler to insert the same conversions with the casts gone. The settings values are probably already int. If so, casting them is a no-op, and the arithmetic reads the way the comments describe it. For example, StarCost/2 × (n(n+1) − m(m+1)), and wave count × rate.

I am dropping the casts rather than changing any types. That keeps the change confined to this code and keeps behaviour identical, provided the types are what I expect. The only type I am keeping is the `(int)` on `SceneGame.Gold.Current()`, because I don't want to assume what that returns.

That assumption is where the risk sits, so I will check each one before relying on it. If `StarCost` were a float, `(int)StarCost/2` truncates before dividing, while `StarCost/2` without the cast would not. Then `credit` would either fail to compile or change value. If `DoublerMult` were a float, the old code truncated the product explicitly, and without the cast the assignment would not compile. The wave costs, support prices and pack count have the same question. `dollar.ChangeTo(0)` also needs a look: if `BENumber` has both int and double overloads, the bare literal picks the int one where `(double)0` picked the double one. The constructor argument `(int)0` is already an int literal, so that case is unchanged.

The edge cases are mostly about truncation and sign. The gold half-bonus still uses integer division after the int conversion, so odd gold amounts still round down. A defeat on the first wave gives zero credits. The defeat path has no positivity check, so that still calls `SetCreditsForFail` with zero. The ad bonus still saves `credits + credits * additionMult`, so an `additionMult` of 2 still gives three times the base. The displayed text must match the saved amount in each path.

A test should pin down the numbers in the comments. Going from one to three stars with StarCost 10 should give 50. Dying on wave 6 at a rate of 10 should give 50. The doubler should multiply the result, and the win path should add half the end-of-level gold. I would also cover three more cases: a zero-credit win takes the hidden-panel path without saving, the ad reward saves and shows base plus bonus, and both support purchases deduct the configured price and add the configured count. If these all match current behaviour, the cleanup is sound.